Several methods in this forms file use short, meaningless local names such as ns, bo, nk, gb, j, k, n, n2, b2, v1 and temp for values like a purchase cost, the total of items bought, the count of running investments, a close flag, old and new exam ranks, and a visitor's charge. Readers have to rely on nearby comments or trace the code to learn what each holds. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so that the shop, investment, quiz, excursion and exam-result logic can be read and maintained safely.

This file holds several form update routines whose locals have short names that say nothing. In the shop purchase path, ns holds id.GetPurchaseCost() and is compared against apdat_.save_.lngs[0] before SubMoney and AddReport. Later bo sums buyNum_ across itemData_ to trigger events 215 and 216 at 55 and 150. In the investment list, nk counts plans in STATE_INVEST or STATE_FINISH and blocks a fourth once it reaches 3. In the quiz reveal, gb marks that the form should pop, and j records whether every entry of list1_ is zero. The same ns name comes back for the invest-confirm cost and for the country industry cost. v1 is a visitor's ticket charge, temp saves frmGame.sceneMode_, and in the exam result i, j, k, n, n2 and b2 hold the prize, old best rank, new rank, the star counts at each, and whether any bonus exists in between.

The trouble is only readability. Most of these names already have comments explaining them, which shows how little the names themselves carry. I plan to rename each local after its role: cost, bought, invested, close, allZero, charge, sceneMode, prize, oldBest, newRank, oldStars, newStars and hasBonus. Where an existing comment restates the old name, I will update its wording so it matches. I will not pull logic into helpers or restructure the conditions. The aim is a change that is plainly behaviour-preserving, so a reviewer only has to check that each use site was renamed consistently.

A few cases need care. The exam block uses n_ as an inner loop variable and m as the bonus loop index. Freeing up n and n2 does no harm there, but I must make sure the second loop over m runs from oldBest+1 to newRank, just like the first. I keep the local stars computed from EXAM_RANK_PARAM[newRank][0] rather than reusing newStars, because its value is the same and merging it is a separate matter. The outer b in the exam block and the Building b in the excursion block are left alone. In the excursion block, v0 stays as it is because it is a position and only v1 is renamed. I also need to check that the new names do not shadow a field or another local in the same scope. Candidates are close, cost, sceneMode and invested. As far as I can tell they are locals inside method bodies, and C# would flag a clash with another local in an enclosing scope. Matching a field name would not be an error, though, only shadowing, so I still need to confirm no field of the same name is read in those methods.

The rename includes the expressions where these values feed output. The YEN(cost) in the investment dialog text, the tab-separated stars string built with GetTotalStar()+newStars-oldStars, the income message array holding charge, and value1_ += charge all need the new names. The dialog strings and LT templates stay the same.

No other file has to change, since all of these are method locals that nothing outside can see.

For verification, behaviour should be identical. A build catches any missed reference. Useful manual checks are buying an item with too little money, to get the "お金が足りません" dialog; passing the 55-purchase threshold; trying a fourth investment, to get the "すでに三つ投資しています" dialog; running a quiz with all answers zero and with some non-zero; and an exam improvement that crosses a star boundary with a bonus rank in between. Each should fire the same events and sounds as before.